The options menu's revert behaviour has no test coverage for options added or removed after the menu has loaded its settings. An option added late should revert to the value it was added with when a timed confirmation lapses. A removed option should no longer take part when the menu closes. The tests should also build the menu the way games do, through their own subclass, not the bare menu.

The helper `Menu(GuiHarness)` builds a plain `OptionsMenu`. Games normally derive their own menu from it, as its virtual hooks invite, so I'll route the helper through a small nested subclass that passes the same arguments to the base constructor. That way every existing test runs against a derived menu and covers the base construction path a game would use. I'd rather do this than add separate subclass tests, because the behaviour under test should not depend on whether the menu is derived.

The revert test already covers options present at load. I'm extending it inside the same block, after the existing `mode` assertions. First I add an `ApplyOnly`, `ConfirmTimer` option with default "A" via `AddOption`, set it to "B" with `SetOption`, apply with `Apply(false)`, and wait with `h.Wait(11)`, the same way the test waits earlier. Its `Value` must be back to "A". The edge case is that the option had no snapshot from the load, so the value it was added with must serve as its revert target. Then I remove `mode` with `RemoveOption` and assert that `Hide(false)` returns true. This pins down that a removed option is dropped from whatever the menu reverts or checks on close. Whether the menu code already behaves this way still needs a look when the test runs.